The memory module (VIME) decides whether to change level only from the run's overall correct percentage. It ignores the per-level error limits that the level table defines. A level should be opened or left according to how many errors the patient made, as that level specifies, so that progression follows the therapist's design.

Right now SwitchDifficulies_SaveResult passes result.GetCorrectPercent() to NextOrPreviousLevel. That means the same fixed percent thresholds apply to every level. The level description for this module carries levelUpErrors and levelDownErrors, and those should drive the decision. So the base class needs a boolean overload of NextOrPreviousLevel that takes up and down flags. The percent version can delegate to it, and the VIAT and VIPL savers call the boolean overload with their own rules. Here I sum NumErrorsPlaceholder, NumErrorsCategoryMatch and NumErrorsSecondChoice. Up means errors are at most levelUpErrors. Down means errors are at least levelDownErrors. A negative value disables that direction. If both could be true, up is checked first. That is the existing order in the helper.

A test should start a patient on level 2 with all levels open. It should produce two errors by turning a wrong card again, then assert MsgDiffDownNV and that level ends at 0. That last part is probably because level 2 is index 1 and one step down lands on 0.